Weight strings from the scale are parsed with the machine's culture. On a comma-decimal locale such as Italian, a reading like "12.5 kg" comes out wrong or fails. Weight parsing should accept either a dot or a comma as the decimal separator on any machine.

The parser in the ScaleDefinition code strips everything from the last space onward, which removes the unit. It then calls Convert.ToSingle on the trimmed text without a format provider, so the current culture decides the decimal separator. On it-IT the dot is the group separator, so "12.5" probably does not read as twelve and a half. The scale's output format does not change with the PC's locale. I normalise commas to dots and parse with CultureInfo.InvariantCulture. I do not just pass the invariant culture alone, because that would reject or misread "12,5". Values with thousands separators would break under this approach, but weights with a single decimal mark are the expected form. Non-numeric text should still throw FormatException.

The test should switch the thread culture to it-IT and restore it in a finally block. It should assert that WeightValue.FromString gives the right fValue for "12.5 kg", for a negative reading with a prefix ("PT -0.25 kg"), and for "12,5 kg".